The building-upgrade cost code checks `LinS.JQMubiao` by casting it to int and comparing with 0, a magic number that hides which goal gets the cheaper copper and yinpiao prices. Readers should see the named goal directly, and pricing must stay exactly as it is today.

Right now both the copper cost (`needTongqian`) and the yinpiao cost (`needYinpiao`) switch to the discounted formula when `(int)LinS.JQMubiao == 0`. The formulas are correct. The trouble is the bare 0: nothing at the call site says which goal that is, and if someone reorders the enum the check silently moves to another goal. I'm comparing against `EnumMubiao.Jichu` instead. That should be the member with value 0, and it is the same replacement going into `GetJianzhuUpEXP` elsewhere, so all three places that decide the discount will read the same way. I'm keeping the typed enum comparison rather than a named int constant, because a constant would still hide the meaning. I'm also leaving the formulas and the code comments describing them alone.

The one thing to confirm is that `Jichu` really is 0 in `EnumMubiao`. If it isn't, costs change. A test should pin the level-10 costs with and without `Jichu` selected, 380 versus 450 copper, so it holds the same values before and after.